The order-entry form code refers to names that don't match the rest of the solution, so it doesn't line up with the shared definitions. It uses a "none" field-type value, an unclear placeholder-type enum and an unclear helper for the no-seiban print check. The no-seiban check, the user-SQL field-type fallback and the quoting of string placeholders should work as the sibling code does.

Three spots in this form disagree with the shared types. The no-seiban print check decides by calling an unclear helper, NFUjMKSFn.GetKouseiCV, with the row and AppStartup.ItemTbl, and testing for an empty FieldValues. I'd rather ask the row editor itself, through a CheckCanPrintNoSeiban method on DataRowEditor. I still need to check that the method exists and keeps the same meaning.

The field-type fallback tests TFieldTp.tpNone, but the table definitions and the other user-SQL code use tpNon for "unset". So I'll compare against tpNon. Only unset fields should then take their type from UserSQLList.

The placeholder loop quotes values when fType equals TFType.Normal. Other OkikaeList loops compare against AppGlobals.TFieldType.ftString instead. With that rule, string fields go through sqlHelper.MojiIns and numbers and dates go in bare.

Tests should cover three things. A string placeholder must come out quoted and a numeric one bare. A field with tpNon must pick up its type from UserSQLList. The no-seiban check must give the same answer as before for rows with and without a configured value.